A single crypt object can't decrypt its own output: after Encrypt, calling Decrypt on the same instance gives wrong text, while a fresh instance with the same key and salt works. Calling GetLegalKey repeatedly on one instance should return the same key every time.

GetLegalKey stores its adjusted key back into mKey. When keySize is below maxSize but above minSize, it pads to validSize, computed as (keySize - keySize % skipSize) + skipSize. That rounds up when keySize is not a multiple of skipSize. But it also adds a whole skipSize when keySize already is a multiple. So once a key has been padded to a legal size, the next call on the same instance sees a multiple and pads it again. The key keeps growing across calls, which is probably why Encrypt followed by Decrypt on one instance disagrees. I want a true round-up to the next multiple that leaves exact multiples unchanged: keySize + (skipSize - keySize % skipSize) % skipSize. The minSize and maxSize branches stay as they are.

In the tests, I reuse one instance for Encrypt and Decrypt, alongside the existing fresh-instance decrypt. I also assert that two GetLegalKey calls on the same instance are equal, so the idempotence is pinned down. The unused System.Text import goes away as well.